Closing the session from the till report prints the report and hides the panel, but it never starts a new till session. The next report shows the same orders and payments again, cash included. After a close, the following report should begin fresh, counting only activity that comes after the close.

Right now btnCloseSession_TillReport_Click checks barcodePending, prints the report lines and hides the panel. Nothing is written to mark where the session ended, so the next report probably covers the same range and shows the same figures. The fix is for the DAO to record a till row holding the current time, the highest t_orderID in orders and the highest ID in payments. Later reports can then start after those markers. I use isnull(...,0) so that an empty orders or payments table still gives a valid row. The subqueries run inside the same insert, so no separate read is needed. Following the existing pattern, the call goes through runNonQuery with its own code, "S31".

The form then creates a simplyTouchDAOImpl and calls insertTill after printing and before hiding the panel. That way the printed report still covers the closed session. I still need to check that the report query actually filters on the latest till row. The test should click the close button after the print assertions and then check that the regenerated report has no "Cash" entry, which shows the new session begins empty.